After the user picks a name in the startup "NOM D'UTILISATEUR :" screen and confirms, that screen stays alive behind the main menu. When another screen is hidden, it can come back in front of the menu. Once the choice is made, the startup screen should be gone for good.

Today, frmNomMed's OK handler saves DernierConnecté in Talmera.ini, shows frmChoixUtil, and then calls Me.Close(). FormClosing cancels every close the user asks for, and this call counts as one of those. So the form is never closed and stays visible. When another window is hidden, it is the window that gets activated next and it shows up over the menu. The simplest fix is to call Me.Hide() just before Close(). The cancel logic in FormClosing still protects against the user closing the form. Changing how FormClosing tells user closes apart from code closes would affect more than this one path.

The startup test in DemarrageTests already clicks OK and checks the ini entry. It should also wait until no screen titled "NOM D'UTILISATEUR :" is counted on screen, using Ecran.Jusqua with Ecran.Nombre equal to 0. That pins down that the choice screen no longer lingers behind the menu.